The online payment form accepts a card whose expiry month is the current month. When the location lookup gives nothing back, orders still go out with an empty transaction origin. Cards in their final month should get the CardExpired alert, and orders should carry a real origin.

Today the expiry check in the online payment page fires only when the selected year is at or before the current year and the selected month is strictly before the current month. A card marked as expiring this month therefore passes. I am changing the month comparison to less-than-or-equal so the current month also shows the CardExpired alert and sets isOk to false. The hfTransactionOrigin value is built with null-conditional access on dataLocation. If the GeoIp lookup returns nothing, the order is sent with just ", ". I am switching to direct member access here and in the PayPal checkout's identical origin string, so both payment paths treat the location the same way.

The catch is that a null location now throws NullReferenceException instead of producing a blank origin. Whether anything upstream catches that, or guarantees a location before this point, still needs a look. I should not assume it fails gracefully. The existing test expected a this-month card with an empty GeoIp response to pay successfully, so it no longer holds and has to go. New tests should pin the CardExpired alert for the current month and record what actually happens when GeoIp is empty.